The console harness for Bike Trial starts every session in a fresh temporary save folder. Progress, settings and unlocks are therefore lost between runs, which is not how the game behaves on a device. The harness should keep using one save folder across runs, while a new game still plays the same each time.

The script commands also cannot tilt the device, and the harness cannot say what the bike's physics is actually receiving. Scripts need a way to tilt the device by a given amount, and the state report should show the bike's steering, throttle, brake and restart inputs.

Right now `Main` calls `Engine.SetApplication` with a temp path plus a new GUID, so every run starts from empty persistent data. I'll point it at one stable folder instead: LocalApplicationData joined with the product name, stored in a local so the name isn't written twice. `Engine.Seed(3)` stays, so a new game is still deterministic. The catch is that runs now inherit saved state from earlier runs. A test that needs a clean slate has to clear that folder itself. The comment should say this is on purpose, to mirror a device.

The script dispatcher only reads numbers inline in the `wait` case, through `float.TryParse` with the invariant culture, falling back to 0. Adding `tilt` needs the same parsing. I'll pull it into a small `Number` helper rather than copy the TryParse. That keeps culture handling in one place, and a missing or bad argument still gives 0 for both commands. `tilt` passes `Engine.Tilt` a vector with the value on x and zeros elsewhere. I'm assuming x is the axis that steers the bike, which still needs a check against how the game reads the accelerometer. A single number keeps the script syntax the same as `wait`, instead of taking three components.

For the report, I'll list each active `controlHub`, printing `Horizontal` as steering and `Vertical` as throttle, plus `rearBrakeOn`, `restartBike` and `fullRestartBike`. The floats go through `string.Format` with the invariant culture so the output is the same on any locale. The bools go through a tiny `OnOff` helper for readable text. Tests should check three things. After `tilt` with a positive value and a `wait`, the reported steering moves off zero. `tilt` with no argument means zero tilt. A second launch still finds data saved by the first.